The player's typed command input cannot answer a file dialog. Any action that opens one, such as loading a video from the desktop window, stalls scripted or test runs. A command is wanted that names the file the next dialog returns, so these flows can run without a person.

The Commands class reads one command per line: send, type, key, wait and quit. Loading a video goes through SFB.StandaloneFileBrowser, which opens a real dialog. Nothing in the typed input can stand in for the user's pick, so a test like the new video test cannot drive UnityEventLoadVideo. I'll add a "path" case that sets StandaloneFileBrowser.NextPath to the rest of the line. The browser side, so that it returns and consumes NextPath, still needs a look. Splitting into words would break paths with spaces, so I trim the line and take the text after the four-letter keyword, trimmed again. I also update the summary so it lists `path file`.

A test should pin down the command order. It runs "path <video>", then sends GuiSettings UnityEventLoadVideo, and checks that mediaPlayer.VideoPath equals that path. A temporary path containing spaces would be a useful extra case.